Disposing the Word spell-check dictionary wrappers (document, documents, suggestion, suggestions, application) releases the same COM object twice: once through the base wrapper's reference and again through the subclass's own reference to the same object. That over-releases the runtime wrapper and can leave other holders with a dead object. The base finalizer can also throw while releasing, and an exception escaping a finalizer takes down the process. Each wrapped object should be released exactly once, and finalization should never crash the application.

The base wrapper keeps the COM object in m_Object. Its finalizer calls Marshal.ReleaseComObject on it when the field is still non-null, and the comment says Dispose releases it and nulls the field. Each subclass, such as Disp_WordDocument, stores the same object a second time (m_officeDoc, m_officeDocs, m_officeSugg, m_officeSuggs, m_officeApp). Its Dispose override calls base.Dispose() and then releases that second field. Both fields point to the same runtime wrapper, so it is released twice. The constructor comment even describes this double release as intended.

The fix is to keep the subclass reference as the only one that Dispose releases. I clear m_Object at the top of each subclass Dispose, before calling base.Dispose(), so the base finds nothing to release. The subclass then releases once through its own field. I still call base.Dispose() because it probably does more, such as suppressing finalization. I'd rather confirm that than remove the call. I also update the Disp_WordDocument constructor comment to describe the single release. The base finalizer gets a try with an empty catch. A finalizer runs in no particular order and maybe after the COM server is gone, so ReleaseComObject can throw there, and an unhandled exception on the finalizer thread ends the process. Whether any subclass has its own finalizer that releases its second field still needs a look, because that would reintroduce the double release when Dispose is skipped.

A test should check that after Dispose on each wrapper, the runtime wrapper's release count drops by exactly one. It should also check that a second holder of the same object can still use it, and that finalizing a wrapper whose object is already detached does not throw.